Several local variables across the WinOpta code carry misspelled or non-English names, such as "ovrrides" in the XML serializer setup and "neu" in the taskbar grouping handler. These names slow down reading and searching. They should be renamed to clear, correctly spelled English names, with no change in behavior.

In the method that builds and caches an XmlSerializer, the local XmlAttributeOverrides instance is named "ovrrides". The code loops over m_LinkedWinOptaCategoryItemCollectionTypeContainers and adds the shared attrs to it, once per type-and-member pair when a member name is present and once per type when it is null. The instance is then passed to the XmlSerializer constructor before the result is stored in m_SerializerCache under a lock. The misspelling only affects the name. I'm renaming it to "overrides" at its declaration, at the two Add calls, and at the constructor argument. Nothing about the branching, the locking or the caching changes.

The same cleanup covers the taskbar radio-group handler, where "neu" becomes "newValue". The rename has to reach every use, or the build breaks. Both variables are method-local, so no other code can depend on their names. A compile is the main check. An existing serializer round-trip test, if one exists, should still pass unchanged.